Screens built on the shared entity wrapper view model record a success message after a save or delete, but the user never sees it. The message is only stored in a property, so the user gets no confirmation that a record was created, saved or deleted. The after-initialised step is also documented as running once initialisation has finished, yet nothing in the base class ever triggers it, so subclass work placed there silently never happens. What is wanted: a successful save or delete shows its message as a success alert, and the after-initialised step actually runs when a subclass finishes initialising.

Today the save path sets IsNew to false, clears the dirty state, fills LastOperationMessage from GetSuccessCreateMessage or GetSuccessSaveMessage, and sends an EntityChangedMessage. The delete path clears the dirty state, fills LastOperationMessage from GetSuccessDeleteMessage and sends an EntityChangedMessage, but does not touch IsNew. Nothing shows that text, so the message exists but no user sees it. OnInitialised is an empty virtual, and AfterInitialised is another empty virtual that the base class never calls. Overriding AfterInitialised therefore has no effect unless some subclass calls it itself, which still needs a look.

I'll add one private helper that both paths call right after they set LastOperationMessage. It passes the message to VMService.DialogService.AlertOnUI with MessageType.Success, which needs the Model namespace imported. Keeping the alert in one place stops the two paths from drifting apart. It also keeps the message properties free to be overridden: a subclass that returns an empty string from one of the Get…Message methods gets no alert, so an empty or null message must show nothing. I'll keep the alert before the EntityChangedMessage send, so the same ordering holds for both paths. For initialisation, the least intrusive fix is to have the base OnInitialised call AfterInitialised. The cost is that a subclass overriding OnInitialised without calling base will skip it. Any subclass that already calls AfterInitialised by hand would now run it twice, so I should search for existing callers. The XML docs on the message property and on both hooks should say what now happens.

Tests should pin down four things. Saving a new entity raises one success alert carrying the create message, and saving an existing one raises the save message. A delete raises the delete message. An empty message raises no alert. Reaching OnInitialised in the base runs AfterInitialised exactly once.